Many Module1 helpers still carry short, meaningless names like hba, haz, flm, gtk and gto. Callers, such as the command-line paging loop and the tests, are hard to read and review. Each helper should have a name that says what it does, with behaviour unchanged.

In the paging loop, each argument pair becomes a queued message. The text goes through hba, which appends it to the message's string at offset 24. Control characters are dropped along the way, judging by the tests, where "Caf\u00e9 \u00c7a #1\u0010*2\r" comes out as "Cafe Ca #1*2\r". Next, haz replaces the accented characters. If the field at offset 36 of the SNPP object is -1, the loop calls flm to connect before SnppSendPage. None of those three names tells a reader any of this. I'll rename them to MessageList_AppendTextWithoutControlChars, MessageList_ReplaceAccentedChars and SnppConnect, with the same arguments and the same connect-then-send condition.

Doing this as a pure rename keeps the risk low. Nothing about the offsets or the control flow changes. The rename has to be applied across the project together, including the sibling helpers: hbb, gtk (both overloads), gum, gun, gto, gtp, hen, hem, het, gvg, gve, hcs, gre, hie and gtd. Otherwise the build breaks, because every declaration and call site has to move at once. The overloads that share a name today, such as the two gtk and two gto variants, should still share a name afterwards. The existing tests just switch to the new names. They should still confirm that the text filtering produces "Cafe Ca #1*2\r" and "#1*2", that group membership and removal behave as before, and that SnppConnect returns 1 against a local server.